The rule for CF_ParticpatedInTelviLioProgrammes_02 builds its error-message parameters in a cluttered way. It creates an array of key/value pairs and passes it to a Dictionary constructor, once in the rule's WithState and again in the matching private helper. This is hard to read next to the other staff rules. The expression should be easy to read, and the parameter sent with the error should stay exactly the same.

Both places build a Dictionary<string, string> by wrapping a single KeyValuePair in an array and passing that to the constructor. One is the WithState lambda on the ParticipatedInTelviLioProgrammes rule, and the other is the CF_ParticpatedInTelviLioProgrammes_02 helper. The key is nameof(s.TeacherData.ParticipatedInTelviLioProgrammes), and the value comes from GetTelviLioProgrammesParticipatedIn. This all works, but it is noisy. The same cleanup is going through other rule files: dropping needless $ on plain strings, removing discards, turning block lambdas into expression lambdas, and dropping redundant casts. So this file should match.

I plan to use a collection initializer with one key/value entry. It produces the same dictionary with the same single entry, and BuildErrorMessageParameters(Dictionary<string, string>) turns that entry into an ErrorMessageParameter as before. A duplicate key cannot happen because there is only one entry. I'm leaving the misspelled "Particpated" in the error code and the method name alone, because renaming the error code would change output. A helper that takes a key and a value might read even better, but the overloads used elsewhere pass an object value, and I want to keep the string dictionary path. An existing test should still pass: the error code, and the parameter's name and value for a non-null ParticipatedInTelviLioProgrammes, must stay the same.